When two digital clock web parts sit on the same page, they interfere with each other. The second instance's script clobbers the first's state, so a clock can show the other's time or format. Each clock on a page should keep its own settings and tick on its own.

The rendered script declares its variables at the top level of a plain script block. That includes localDate, serverDate and everything after them. It then schedules each tick with setTimeout("curTimeN()", 1000). With two instances on one page, every top-level var is shared, so the later block overwrites what the earlier one set up. Only the function names and the javaclockN element ids are kept apart by ClockInstanceCounter.

I'll wrap each instance's script in its own immediately invoked function, so its variables are private. The string form of setTimeout runs in global scope, where curTimeN will no longer exist. So I have to pass the function reference instead. I could rename every variable with the counter suffix, but that touches far more lines and is easier to get wrong. The global "t" stays shared, as the existing comment already notes.

The test should load a page with two differently configured clocks, probably Two.aspx. It should assert that the first renders 24-hour HH:mm:ss. It should also assert that the one after id="second" renders 12-hour time with AM/PM.